When the framing is too loose, the start-of-session hint's "carro X%" figure shows the same number as the top bound of the vertical range, so it means nothing. It should report how much of the image the car actually occupies, so photographers can tell how loose their framing is.

The method builds a Portuguese hint string when Measure(capture) returns a frame and Loose(frame) is true. The first figure, labelled "carro", is meant to convey the car's share of the picture. Right now it is computed as P(frame.Top), which is just the top edge. That same value reappears a moment later as the start of the "topo" range. The reader gets a duplicated, misleading number instead of a size.

Judging by how the other figures are used, the frame coordinates look like normalised fractions of the image. So the car's share is the box area, (Right − Left) × (Bottom − Top), run through the same P helper, which multiplies by 100 and rounds. I'd rather compute that inline here than rely on whatever threshold Loose uses internally, since I haven't checked whether that threshold is an area. The null path and the rest of the message stay as they are. A test should use a known frame, say Left 0.3, Right 0.5, Top 0.4, Bottom 0.6, and assert that the hint reads "carro 4%" rather than repeating the top value.